The COM interop declarations for `_CMaintenance` and `__CMaintenance` set their type-library flags and interface type with bare numeric casts such as `(short)4304`. Nobody can tell at a glance whether an interface is dual, hidden or dispatch-only. The attributes should state their meaning in readable form, and the emitted metadata and COM behaviour must stay exactly the same.

Today `_CMaintenance` carries `TypeLibTypeAttribute((short)4304)`. `__CMaintenance` carries `TypeLibTypeAttribute((short)4240)` and `InterfaceTypeAttribute((short)2)`. These are raw bit patterns. Decoding them against `TypeLibTypeFlags` gives the following. 4304 is FDispatchable (4096) plus FNonExtensible (128), FDual (64) and FHidden (16). 4240 is the same set without FDual. The value 2 for the interface type is `ComInterfaceType.InterfaceIsIDispatch`. Both attributes have constructor overloads that take the enum directly. So I can write the OR'd flags and the named member instead of the cast shorts.

I prefer the enum overloads over keeping the shorts with a comment. Comments drift, and the enum form is checked by the compiler. What matters most is getting every bit right, because any difference silently changes how the interface is marshalled. The file already uses `In` and `Out` unqualified, so `System.Runtime.InteropServices` is probably imported, and the unqualified enum names should resolve. I'll confirm that when I build. Nothing else should need to change. A reflection test should read both attributes from each interface. It should assert the values equal 4304 and 4240 as before, and that the interface type on `__CMaintenance` is still `InterfaceIsIDispatch`.